Clicking Liberar, Cancelar or Inicializar twice in quick succession can start the same operation twice. The busy guard is meant to ignore a second click while a command runs, but it lets one through before the first run has marked itself busy. Each command should run only once at a time.

Each of LiberarCommandExecute, CancelarCommandExecute and InicializarCommandExecute returns early if IsBusy is true and then awaits Task.Run. IsBusy only becomes true inside that background task. There is a gap between the check on the UI thread and the moment the task actually runs, so a second click handled in that gap still sees IsBusy false and queues a duplicate run. The comment in LiberarCommandExecute says as much. I'll set IsBusy right after the check, on the calling thread, before Task.Run, so check and set happen together on the UI thread with nothing in between. That is simpler than adding a lock or disabling commands through CanExecute.

What needs a look is where IsBusy gets reset. Probably it happens in a finally inside each task, and that has to cover every path, including exceptions and any early return before the try. Otherwise the view model stays busy forever now that IsBusy is set sooner. Any assignment to IsBusy = true inside the tasks becomes redundant but harmless. I'll update the Liberar comment to match. A test should invoke a command twice without awaiting and check that the work runs once. It should also check that IsBusy is false again after both a successful run and a failing one.